The tray app's login and restore screens need three settings kept in the current user's configuration file: whether "remember me" is ticked, whether the login button has been clicked ("0" or "1"), and the restore path the user last chose. Our own configuration layer has no keys for any of these. The tray still reads the login flag through an outside library's reader, and our config classes sit outside the RSyncTray namespace. All reading and writing of these settings should go through our own configuration code, reachable from the tray and the advanced-backup windows, so we can drop that outside dependency.

Right now this file has three layers in the global namespace. `ConfigurationReaderWriter` is the outer class. The public facade is its nested `ReaderWriter`. `ConfigurationWhereandWhat` chooses the file and the key, and `MainReaderWriterofConfigurationFiles` does the I/O. Every setting follows the same pattern. A facade method forwards to a `ConfigurationWhereandWhat` method, which calls `Write` or `Read` with `PathOfConfigFiles.UserConfigurationFilePath()` and a member of `ConfigugrationKeys` turned into a string. The enum currently ends at `ScheduleBackup`, so there is no member for remember-me, the login-click flag, or the restore path. That is why the tray reaches for `Loya.Dameer.MainReaderWriterofConfigurationFiles` to read `LoginButtonClick`.

I'll follow the existing pattern rather than invent anything new. I append `RememberMeChecked`, `LoginButtonClick` and `UserSelectedRestorePath` to `ConfigugrationKeys`. The enum's comment says member names are the literal keys written to the .config files, so these names become the keys on disk and must be spelled exactly as the tray expects. Putting them at the end leaves every existing member where it was. Under each I add `ConfigurationWhereandWhat` methods that target the user configuration file, plus facade forwarders. Remember-me and the restore path get both a writer and a getter. The login flag gets only a writer on these layers, because the tray reads it straight from `MainReaderWriterofConfigurationFiles`.

Next, I wrap the file in `namespace RSyncTray`. This lets the tray code name these types without a using, and the advanced-backup code can reach them as `RSyncTray.` or through `using RSyncTray;`. The closing brace of the namespace has to sit so that every class and the key enum end up inside it. I'll recheck the nesting carefully, because the enum sits at the end of the file after the inner classes. Since the tray calls `ConfigurationReaderWriter.MainReaderWriterofConfigurationFiles.Read(...)`, that inner class must stay reachable through the outer one. I'm also renaming the facade from `ReaderWriter` to `CommonSettingsConfigurationReaderWriter`, which says more clearly what it holds. That breaks every caller of the old name, so they all need to be found and updated across the project. The tray's two `LoginButtonClick` checks switch to our reader, and its now-unused outside usings can go.

One edge case is an older user config file that has none of the new keys. I still need to check what `Read` returns for a missing key. The tray only acts on an exact "0" or "1", so a missing or empty value would skip both branches. Whoever writes the flag at login has to seed it. Callers of `GetRememberMeChecked` and `GetUserSelectedRestorePath` should treat an empty or missing result as "not set".

A test should write each new setting and read it back from the user configuration file. It should confirm that the stored key names are exactly `RememberMeChecked`, `LoginButtonClick` and `UserSelectedRestorePath`. It should also confirm that existing keys such as `ScheduleBackup` still read the same values after the enum grows.